The Vault client has two faults. First, it logs in once and then reuses that token for the life of the process. When the token's lease runs out, every later certificate or secret request fails until the plugin restarts. Second, a request that fails with an exception is supposed to be retried, but each retry sends the same request object again. A request object can be sent only once, so the retry cannot succeed.

Wanted: the client logs in again once the token's lease has passed. A token with a zero lease keeps being reused. Retries resend the same method, address, headers and body.

Today `GetOrRefreshToken` calls `AuthByRole` only while `Token` is null or empty. After one successful login it never calls it again. The login reply carries `lease_duration`, which `VaultAuthData` maps to `LeaseDuration`, but nothing reads it, so the client has no idea when the token stops working. `SendRequestWithRetries` creates a new `HttpClient` on each attempt but passes the same `HttpRequestMessage` to `SendAsync` every time. When the first attempt throws, for example on a timeout, the later attempts are still sending a message that has already been sent. They do not get a real second try.

For the token, I'll store an expiry time next to `Token`. At login I'll set it to now plus `LeaseDuration` seconds. I'll also treat the token as stale once `DateTime.UtcNow` reaches that time. A lease of 0 means the token does not expire, so in that case, and whenever there is no auth block, the expiry becomes `DateTime.MaxValue`. A failed login still leaves `Token` empty and still ends in the existing exception, and the empty token forces another login on the next call anyway. I prefer tracking the lease up front to reacting to an error status. `SendRequestWithRetries` returns every status straight away, so relogin-on-error would mean reading error replies at each call site.

For the retries, I'll keep the method's signature so the callers stay as they are. Before the loop I'll read the body once as a string. Each attempt then builds a fresh `HttpRequestMessage` with the same method and URI, copies the request headers with `TryAddWithoutValidation`, and rebuilds the body as UTF-8 `application/json` `StringContent`. The per-attempt message is disposed together with its client. Rebuilding the body assumes the callers send JSON; I still need to check them to confirm that. Content headers other than the type are not carried over.

The doc comments on `Token`, `GetOrRefreshToken` and on `ClientToken` and `LeaseDuration` in `VaultAuthData` currently describe a token that is never refreshed, and the one on `SendRequestWithRetries` does not mention a per-attempt message, so they need updating. Tests should cover four cases:
- a token is reused before its lease ends;
- a new login happens once the lease has passed;
- a zero-lease token is never refreshed;
- a request whose first attempt throws is retried with the same headers and body.